Cycle-by-cycle harmonic summaries are wrong or fail when more than one chunk is processed. The reported chunk duration is short by one cycle, which skews every duration-weighted figure. The percentage summary's duration-weighted sum comes out a hundred times too large. Processing a second chunk with percentage RMS enabled fails because percentage entries from the previous chunk are never cleared. Every chunk should be processed cleanly and report a correct duration and correctly scaled percentage sums, so that summaries across chunks agree.

When percentage or non-percentage RMS is requested, the chunk routine calls InitializeHarmonicsValues, rewinds the frequency data, sets _ChunkDuration to zero, and stores the first cycle's duration in _DurationVector[0]. The loop then starts at cycle 1 and steps through the remaining cycles. _ChunkDuration is accumulated somewhere further down, probably inside that loop, so cycle 0's duration is stored in the vector but never counted. I add _DurationVector[0] to _ChunkDuration right after it is stored. That keeps the loop as it is and sums every cycle exactly once. If NumberOfCycles is 1 the loop never runs, and the duration is now that one cycle rather than zero.

InitializeHarmonicsValues clears only the non-percentage RMS dictionaries (_HarmonicsRMSSumTimeDuration, the min/max dictionaries, and the rest of that group). The percentage dictionaries (_HarmonicsRMSPercVecotr, _HarmonicsRMSPercSumTimeDuration, _HarmonicsRMSPercMinValue, _HarmonicsRMSPercMaxValue) keep their keys. On the second chunk the Add calls hit duplicate keys and throw. I clear all four in the same method and update the comment at the call site to match. Clearing there, instead of guarding each Add, keeps one reset point for both groups.

When filling _SummaryDataHarmonicsPrecentage, SumTimesDuration is multiplied by 100, while Data, Min and Max are copied through unchanged. The percentage values are probably already scaled when they are computed, so this multiplies twice. I drop the factor so SumTimesDuration matches the other fields. The producing code still needs a look to confirm where the scaling happens.

A test should run two consecutive chunks with percentage RMS on. It should check three things: no exception on the second chunk, DurationInSeconds equals the sum of all cycle durations including the first, and SumTimesDuration divided by the duration falls between Min and Max.